The form for editing a document's calculation (Dok6_IzmenaKalkulacijaDokumenta) has no test for the purchase-value total it shows for the document's items. We want a test that opens the form with a couple of item rows and checks two things: the total in the purchase-value field equals the sum of quantity times price, and the grid shows one row per item. This keeps later changes from silently breaking the calculation.

The test class already shows how to open forms with null or stub arguments and find controls by name through the Kontrola helper. A form test in it shows the form, asserts, and closes it. For this form I build the items DataTable myself with the columns Rb, ZSDID, Naziv, Kolicina, Cena_218 and Cena_220. That schema is probably what the form reads, but I still need to check it against the form code. I pass an EpDok6_VSL whose KlasaDokumentaProdaje is "m0", plus "n1" as the last argument, and leave the other arguments null or empty. I'll add System.Data for the DataTable.

Two rows, 2 × 10.5 and 3 × 4, give 21 + 12 = 33. A fractional price means a truncation or integer-rounding bug would show up. I compare the ed218 label against 33m.ToString("N2") rather than a literal, so the check holds under whatever culture the test runs in. I also assert that gridNormativi has exactly 2 rows. That catches a stray extra row, for example if the grid allows adding new rows, and confirms the data was bound. Cena_220 stays zero so only the 218 total is pinned down.